When a crew member's profile has unsaved changes and someone adds a Marlins English test through the dialog opened from the crew's tests grid, the save goes through, but the profile is still marked as having unsaved changes. The user is then warned about changes that are already saved. After a successful save, the profile should no longer be dirty, the same way other saves on the profile behave. The test for this flow should drive it from the grid, as a user does, and should check that the profile is clean.

Right now the Marlins test save override, ExecuteSave, calls SaveCrewMarlinsTestDetails and turns the boolean into an UpdateResponse. That is all it does. Nothing tells the rest of the profile that the save happened, so the navigation context keeps its dirty flag after the dialog closes. My plan is to raise a ChangesSaved entity change message when the save returns true. I expect the tests grid, and through it the context, to act on that message and clear the dirty state. I still need to check that MarlinsEnglishCollectionViewModel handles ChangesSaved that way. I would rather use the existing message than reach into the context from the dialog, because the dialog should not know who owns the dirty state. A failed save must send no message, so the profile stays dirty and the response stays null.

The existing test builds AddEditMarlinsEnglishDialogViewModel on its own with a design context. In that setup no grid exists to receive the message, so the test cannot show the fix. I will change it to create a MarlinsEnglishCollectionViewModel for "C1", run its AddCommand, and take the dialog from AddEditMarlinsEnglishDialog. This is the same path a user takes. After the initial load settles, the test marks the context dirty with AddIsDirty("profile").

The assertion then waits until the dialog has collapsed and context.IsDirty is false. It keeps the existing checks on the request body: CrewId C1, RankId R1, and trimmed Comments "Fluent". Since the grid probably subscribes to messages, the test calls grid.Cleanup() before the final settle so the subscription does not leak into other tests in the shared collection. The class summary and the test name will also say that the profile ends up clean.